When a profile is relaunched, the old instance's exit handler wipes the launch version that the new instance just recorded. The running instance then has no known version. Separately, adopted orphan processes have no launch route recorded. Both should stay accurate for later logic that relies on them.

In the exit path, `_launchVersions.TryRemove(profileId, ...)` runs unconditionally. The old comment says the version is dropped on every exit, tracked or not. If a relaunch has already replaced the process in `_processes`, the late exit of the old instance arrives with `wasTracked` false. It still removes the entry, and that entry now belongs to the new instance. I'll gate the removal on `wasTracked` so only the exact tracked instance clears its version. I prefer this to re-recording the version after every exit, because each launch already calls `RecordLaunchVersion`. The existing early return for `intentional || !wasTracked` still follows, so the untracked exit produces a null version and does nothing further.

Adoption of orphans fills `_processes`, `_profileNames` and `_profilesById` but leaves `_launchRoutes` unset. An orphan always runs with its own --user-data-dir, so I'll record `LaunchRoute.AumidHkcu`, as the reconnect path probably does. A test should relaunch a profile, fire the old instance's exit, and assert the new version survives. A second test should assert that an adopted orphan has the HKCU route.